Restoring and migrating projects from a backup set is unreliable. The reported result of a migration can be wrong: the method claims success whenever no exception is thrown, even when the work item migration reported failure. Reading the saved project info and stored queries XML can fail or misbehave depending on the backup folder's path, and the database name taken from each .bak file can come out wrong when the file list uses a different path separator. Restores should read these files from any valid folder and report the real outcome.

Three things in this file need fixing. When collecting .bak files into the temp table, the code stores the path exactly as enumerated, but later the database name is cut after the last "\". If the platform's Path.DirectorySeparatorChar is not a backslash, that cut finds nothing useful. I will normalise each path to backslashes as it goes into the table, and leave a comment explaining why. That keeps the later substring logic untouched. On Windows the replace does nothing.

The project info and StoredQueries.xml files are loaded with DataSet.ReadXml given a path string. That overload probably resolves the string as a URI, so folders with spaces (the "Project Info" subfolder already has one) or characters like '#' or '%' in BackupLocation can break. I will read the file text myself with File.ReadAllText and pass a StringReader, keeping XmlReadMode.ReadSchema. This matches how the work item and source code info files are read elsewhere in this change. BackupLocation still has to end with a separator, because the subfolder is appended without one. I am not changing that contract here.

In the migration method, a trailing result = true overwrites whatever Migrate_WorkItems returned, so the method returns true whenever nothing throws. I will remove that assignment so the real outcome is returned. I still need to check that result is set on every successful path before this point, so a clean run does not now report false.

Tests should cover these cases. A backup folder with spaces and '#' should load both XML files. A migration whose work item step fails should return false. A forward-slash file list should still give the correct database names.